In SuperTouch, the two raycast helpers that gather what sits under the cursor each build a LINQ query into a temporary `results` variable and then return it on the next line. The temporary adds nothing. This is part of a wider naming and readability tidy-up, and behaviour must stay exactly the same.

Both helpers call Physics2D.RaycastAll from the mouse's world position with a zero direction, which acts as a point query. The first maps each hit to its collider's gameObject. GetRecver maps each hit to GetComponent<ISuperTouchRecever> on the hit object itself and then drops the nulls. Each one stores the list in `results` and returns it straight away, so the local only adds noise. The same sweep is already renaming unclear locals elsewhere, such as `multipy` and `smgType`. Here I'll return the expression directly instead of renaming the temporary, because nothing else reads it.

The query chains stay as they are: same Select, same Where filter, same ToList, and the existing comments stay too. The hit order, the choice to look only on the hit object and not its parents, and the null filtering are all unchanged. No callers need edits. A test, if one is wanted, should check that both helpers still return the hit objects and non-null receivers under the cursor in hit order.